The check that decides whether a file type is restricted fails open. If the restricted-file-type list cannot be loaded, or anything throws during the check, the file is treated as allowed. An error the check cannot verify should block the file and report why.

Right now, when GetRestrictedFileTypes returns Fail, the method adds a DocEngine error message to moBaton.Messages and then carries on. It goes on to build the file-type comparison against a dataset that probably was never filled, so the result most likely comes out as "not restricted". The catch block is empty. Any exception is swallowed, bIsRestricted keeps whatever value it had, and no message is recorded. Both paths quietly let a file through that the check never actually evaluated.

I'll make both paths fail closed. After the load-failure message, I return true straight away. In the catch, I add the same DocEngine message 1, passing ex.Message as the developer parameter so the cause shows up, and set bIsRestricted to true. That keeps the message plumbing already in use. I still need to confirm that the finally block and the code after it return bIsRestricted, and that the early return inside the try still runs finally. Tests should pin two cases: a failed lookup gives true plus one error message, and an injected exception gives true plus a message carrying the exception text.